When the main board page comes into view, it takes the engines, loads any moves saved by the player search and redraws with analysis started. This happens as soon as the page appears, before the book list, move list and board view have done their first draw. It also rebuilds the engines, the analysis activator and the move maker on every appearance, even when the page already holds them. The setup and first redraw should wait until the views are drawn, and engines should only be taken when the page does not already have them.

Right now `OnAppearing` sets `_isAppeared` and then does all the work: it gets the standard and Heumas engines from `_engineProvider`, sets the translator, builds a new `EngineAnalysisActivator`, calls `InitMoveMaker`, loads the saved moves (clearing `SAVED_MOVES_KEY` if it finds them) and calls `Refresh`. `AppearingDrawAsync` only calls `OnFirstDraw` on `_lvBook`, `_lvMoves` and `_boardView` and sets `_isPostAppearing`. As a result, `Refresh`, which starts the analysis, can run before the views have had their first draw. Every appearance also replaces the engines and activator outright, even if the page still holds usable ones.

I'll move the engine setup, the saved-move loading and `Refresh` into `AppearingDrawAsync`, after the `OnFirstDraw` calls and the `_isPostAppearing` flag. `OnAppearing` will keep only `_isAppeared = true`. The engine block will run only when `_standardEngine` is null, so a second pass does not build a second activator or move maker on top of the first. That guard is only correct if leaving the page clears `_standardEngine`, because another page may free the engines in the meantime. I still need to check that `OnDisappearing` resets it. If it doesn't, coming back would reuse freed engines.

Something else needs a look. Anything that runs between `OnAppearing` and `AppearingDrawAsync` and touches `_standardEngine`, `_heumasEngine` or `EngineAnalysisActivator` would now find them null on the first appearance. Tests should pin down four things. Saved moves are loaded once and the key is cleared. A second appearance keeps the user's game. The engines are re-acquired after leaving the page and coming back. Analysis begins only after the first-draw calls.